The table-existence check builds its SQLite query by splicing each table name into the SQL text with hand-escaped quotes. It should pass the name as a bound value, as other queries do, and leave the shared command without stray parameters.

Right now, for each name in tableNames, the loop sets Cmd.CommandText to a sqlite_master lookup. The name goes into the text with single quotes doubled, and the loop returns false as soon as a count comes back zero. The quoting works, but it is the odd one out: other code that shares this command, such as the Preferences update, sets parameters and clears them afterwards. Cmd is shared, so any parameters a caller left behind would still be attached when this query runs.

I'll use a positional ? placeholder and add the value with a null name through AddWithValue. I still need to confirm the provider binds unnamed parameters by position. I clear Parameters before binding and again after ExecuteScalar. I read the result into a local before the early return, so the clear still happens on a miss. A test should check a name containing an apostrophe, a missing table, and that Cmd.Parameters is empty afterwards.